The test host that drives the add-in as Office would can only open an Excel workbook from CSV text or a PowerPoint presentation from layout text. Nothing lets a test run the add-in inside Word, so the Word ribbon and its commands go untested. I want a test to be able to start a Word document from plain text lines and select a passage by its text. It should also be able to wait for asynchronous work that runs on the UI thread. That way the Word-facing features get the same end-to-end coverage as Excel and PowerPoint.

Today the Host constructor writes the content to a temp file whose extension is ".slides" when slides is set and ".csv" otherwise. It then starts either PowerPoint or Excel, connects the AddIn to it and parses the ribbon XML into Ribbon. Click resolves a selection through Excel.ResolveRange, feeds the answers through Excel.Input when Excel is present, and invokes the onAction method of the matching ribbon button. There is no Word application, no Word document and no way to choose a selection except by an Excel address, so a Word scenario cannot even be set up.

I'll add a word flag next to slides and keep the default false, so existing callers stay unaffected. When word is set, the file gets a ".txt" extension. I start a WD.ApplicationClass, call Word.Open on the path and call OnConnection with the Word object. The ribbon comes from GetCustomUI("Microsoft.Word.Document"). Then I return early so the PowerPoint and Excel branches never run. A Doc property on Word.ActiveDocument keeps the tests short. Branching early with a return is simpler than nesting the three cases. It also leaves the Excel and PowerPoint paths as they are.

Selection in Word has no cell addresses. The natural handle is the text itself, so Select finds the first IndexOf of the text in Doc.Text and sets the selection range from there to there plus the text's length. Click prefers this when Word is non-null, and otherwise falls back to Excel.ResolveRange as before. Because only the first occurrence is found, tests should pick text that is unique in the document. A missing text gives IndexOf -1, which would make a wrong range rather than a clear failure, so tests must pass text that is present. The answers reader is still only wired up for Excel, so InputBox answers in a Word test probably need a look on the Word side.

Word commands likely do their work asynchronously and post it back to the UI thread. So I add Await, which loops, running Ui.RunUntilIdle and sleeping 10 ms until the task completes, as Office's message loop would. It then calls GetAwaiter().GetResult() so that exceptions surface unwrapped in the test. Blocking with Task.Wait instead would deadlock if the task needs the UI thread to continue.

Elsewhere, the toast test can now receive loading commands left over from earlier jobs before the toast arrives. It should skip messages until one starts with "{" and parse that one. Tests for the Word path should pin down three things: the ribbon loads for Word, Click on a selected passage runs the right handler, and Await brings back the handler's result or its exception.